In BaseCalbedorBoard, the local strings that hold log and exception text are named `result` all over the class. That reads badly in a class whose methods return `Result` and `Result<T>` objects. A reader scanning a method like the baud-rate query or the system-revision setter can easily mistake the message string for the operation's outcome. I want these message strings given a name that says what they are, used the same way in every method of the class. Behaviour, messages and return values must not change. This is a readability cleanup only.

Across BaseCalbedorBoard, each validation or failure branch builds a string by putting `_loggerHeader` in front of a fixed message. It stores that in a local called `result`, then either wraps it in an `Exception` (or a `TimeoutException` in the wait-for-previous-command path) or passes it straight to `_logger.Info` or `_logger.Trace`. The exception is then logged through `_logger.Error` and, except in the load-defaults path where it is only logged, is either thrown, as in the missing-`DeviceAddress` check, or wrapped in `new Result(ex)` / `new Result<CalbedorBaud>(ex)` and returned. The close path for I2C logs the message and returns `Result.Ok`.

The trouble is only the name. The class works in the currency of `Result` objects, and a local string called `result` sitting right beside `return new Result(ex)` suggests it is the returned outcome when it is really log text. In the processing helper the string is built from `ByteToStringHelpers.ByteArrayToDisplayString(data)` and only traced, while `processData` is what gets returned. There the name `result` actively points at the wrong variable.

I'll rename every one of these locals to `logMessage`. That matches what they all have in common: each is text meant for the logger, whether directly or by way of an exception message. I thought about names based on what they feed, such as `errorMessage`, but that doesn't fit the Info and Trace cases. Inlining the string into the `Exception` constructor would remove the variable altogether, but it would make the multi-line concatenations harder to read, namely the device-address range message and the I2C close message. It would also make for a larger change than a rename, so I'll keep the variable and its structure.

Each local is declared inside its own `if` block or at method scope in a separate method, so the new names can't collide with each other. I still need to check, in each method, that no other local or parameter named `logMessage` already exists in the enclosing scope. In the timeout path the string is declared at method level after the loop, so that is the place to look hardest. For the multi-line concatenations I'll keep the continuation lines as they are so the message text stays byte-for-byte identical. The literal messages, the `_loggerHeader` prefix, and the interpolated `minDeviceAddress`/`maxDeviceAddress` values don't change. Neither do the log levels or the throw-versus-return behaviour.

Nothing outside these methods refers to these locals, so no other file has to change. I'll grep the class for any leftover `string result` declarations, so the naming is the same everywhere and not half-migrated.

No new test is strictly needed, since nothing observable changes. If any tests already check the failure paths, they should keep passing as they are. Examples are setting a too-long model or serial number, an empty or malformed system revision, an out-of-range device address, an empty baud response, a failed load-defaults send, and a missing device address in the config. Tests like these should keep asserting that the exception message equals `_loggerHeader` plus the same literal text. That pins down that the rename didn't alter the wording.